The shape-kind enum and the consumer/component enum that the shape-type predicates take still carry opaque letter-and-number names. Anyone reading IsMainShapeType, IsContainerShapeType, IsListedConsumer or the node and connector checks cannot tell from the signature what kind of value goes in. The same names also appear in the item-creation delegate, CreateAndPlace, and the diagram menu's icon lookups. I want these types, and the lookup-table record and diagram context menu class, to have descriptive names across the code base. Every predicate must return exactly the results it returns today.

Today this class has a set of predicates over two enums. IsListedConsumer compares its argument against a long chain of ABAABABA4532 members and returns true only for those members. IsMainShapeType, BBBBABAA266, IsContainerShapeType and BBBBAABB267 all take an ABBABBBA3728. They answer through either an if-chain or a switch whose cases break to a final return true. Each switch has a default branch that returns false unless the value appears in a second list of members. None of that logic is the problem. The problem is that the type names tell a reader nothing. ABBABBBA3728 is plainly the kind of shape on a diagram, since it has members like Note, State, Call and the BPML flow and association kinds. ABAABABA4532 identifies which component a table instruction or consumer belongs to.

I am renaming the two enums to ShapeKind and ComponentKind, the instruction record BAAABAAB5493 to ControlRecord, and the menu class AAAAAAAA1790 to DiagramContextMenu. The member names stay exactly as they are, including the opaque ones like ABBAAAAA3742. Renaming members would touch far more code and invite mistakes in these long comparison chains. That is a separate job. Renaming the type alone is mechanical: every ABBABBBA3728 prefix becomes ShapeKind and every ABAABABA4532 prefix becomes ComponentKind, and no comparison, case label or default list changes membership.

I considered leaving the enums alone and adding aliases or wrapper overloads with readable names, so old call sites keep compiling. That leaves two names for one thing, and the opaque one would keep spreading. These are types inside one namespace, not a published API, so a straight rename with all call sites updated is cleaner. I am also not renaming BBBBABAA266 and BBBBAABB267 in this pass, although the comments show they are the node-shape and connector-shape checks. Method renames reach different callers and can follow separately.

The rename has to reach every user. That includes the ABBAABBA2712 delegate and CreateAndPlace, which take the shape kind, and the InstructionTarget field and the assignments to BAAABAAA5494. It includes the Trace.Assert in BABAABBA344, which compares against ComponentKind.BBABAABB3115, and the form's LastCreatedItem_ItemTypeID and LastCreatedLink_ItemTypeID fields. It also covers theLookupTables and ShapeFunctionality_SendTableSet, TriggerCommand calls in the test setup, and every BBBABABB275 icon lookup in the context menu. Comments that mention the old type name, such as the icon-loading note in the menu, should change too so they stay accurate. Other files probably reference these types as well; a full build will find any I miss.

The edge cases are in the predicates themselves. IsMainShapeType names ABAAABAA3770 twice. That is redundant but harmless, and a pure rename should carry it over unchanged rather than fix it. The node and connector sets overlap on purpose (Call and ABBABAAA3734 appear in both), and container kinds also pass the node check. The comments say so, and the rename must not disturb that. Because the switch defaults rely on != chains, dropping or mistyping a single member would silently flip a result, so the edit has to be exact.

A test should run through every member of ShapeKind and record the result of IsMainShapeType, BBBBABAA266, IsContainerShapeType and BBBBAABB267. It should do the same for every ComponentKind with IsListedConsumer, and check that the results match a table captured from the current behaviour. It should also confirm that the creator's assert still accepts an instruction aimed at BBABAABB3115.